Several test classes in BeldeRix.Tests each carry their own private copy of the same code for reading rows straight from the test database. The copies open a connection from the "BeldeRix" connection string, run a query and load the result. They differ slightly: some bind an @Id parameter, some don't, and some use ExecuteScalar. This class has its own Query helper too. The repetition makes the tests harder to keep consistent, and any change to how tests reach the database has to be made in every copy. Tests should read the database through one shared path, with the assertions left as they are.

In this test class, RuleId looks up a rule's id through a DataTable and is not part of the problem. Next to it sits a private static Query(sql, id). It opens a SqlConnection from ConfigurationManager.ConnectionStrings["BeldeRix"] and binds @Id as a SqlDbType.Int parameter. It loads the reader into a DataTable and returns it. Three tests use it: two read ExpApprovalRuleLog by Rule_Id, and one reads ExpActionLog by Emp_Id with ExpFuelReqMast_Id = 0. Other test classes have near copies of this helper. One has a Query(sql) without a parameter, a couple have a Scalar built on ExecuteScalar, and one has a reader loop that builds string arrays.

The need is to have one place to change. I'm adding a shared static Db class to the test project. Its Query(sql, int id = 0) has the same body as this class's helper, so here I only delete the local method and call Db.Query with the same SQL and id. Behaviour stays identical: the same connection string, the same parameter type and the same DataTable shape. Once the local Query is gone, nothing in this file uses System.Configuration or System.Data.SqlClient, so those usings go. System.Data stays because DataTable and DataRow are still used here.

I considered a few alternatives. An instance fixture would need constructor wiring in every class. A separate overload without a parameter would make the API wider. A second method just for scalars is also unnecessary, since Rows[0][0] on the DataTable covers what ExecuteScalar did. A default id of 0 lets callers that don't use @Id call the same method. Binding an unused parameter should be harmless, because the command only references @Id when the SQL mentions it. The callers that build SQL by concatenation keep doing that. Changing those to parameters would be a separate matter.

There are a few edge cases. The ExpActionLog query passes 41 as the id and filters a fixed ExpFuelReqMast_Id = 0, which is unaffected. The Scalar callers elsewhere now index Rows[0][0]. Their SQL should probably always return a row, such as a COUNT, but that still needs a look for each caller. The Notices helper elsewhere relies on ItemArray keeping the column order of the SELECT, and it does. The Db class is internal (static class with no modifier), which is fine because all the callers are in the same assembly.

Nothing new needs testing. The existing assertions should keep passing unchanged: the "Priority 1>2 by 2" and "Add Rule 0>41 by 2" log entries, "Request By 46>45", and "42 2" from ExpActionLog. If they pass, the shared helper reads exactly what the private one did.